The network settings (address method, address, mask, gateway and both DNS entries) appear on the communications page and again on the VFD page. They are kept equal by their own separate handler, while every other two-page setting (channel names and ratios, transformer ratios) is kept equal by another. The two work differently: the network one always writes the other copy and relies on the control staying quiet when the value is unchanged. All settings shown on two pages should be mirrored in one place and in one way, so the behaviour is the same everywhere and easier to maintain.

Today Two_Page_Setting_TextChanged mirrors the analog channel names and ratios and the current transformer ratios. It holds two parallel TextBox arrays, looks up the sender in the first and falls back to the second, and writes the partner's Text only when it differs. That check is what ends the exchange, because the partner's own TextChanged comes back with equal text. The network fields get the same treatment from networkCopies in another partial file of Config. That handler uses Control arrays and an Object for the partner, handles the address method ComboBox through SelectedIndex, and writes unconditionally. It depends on the control raising no event when it is given the value it already has.

The cause is that two handlers do one job. The network one has its own stop condition, which is based on how the control behaves rather than an explicit check. I want the network pairs to join the existing parallel arrays and share the explicit "only when different" rule, and I want networkCopies removed.

The simplest way to fold them in is to widen both arrays from TextBox to Control and make the partner an Object, as networkCopies already did. The ComboBox needs SelectedIndex, not Text, so I branch on TypeOf sender Is ComboBox and compare SelectedIndex before assigning. Otherwise I compare and assign Text as before. Both Text and SelectedIndex are then reached on Object and on sender, which is declared As Object. The current handler already reads sender.Text that way, so late binding is probably already allowed in this file. I could keep a separate typed pair of arrays for combos, or cast per type. But one list with a type branch keeps the pairs together and matches the handler being retired. I also rewrite the summary so it says the network settings are included and that the partner's own event, not only TextChanged, ends the exchange.

There are a few edge cases. The six network entries must sit at the same positions in firstCopy and secondCopy, appended in matching order: method, address, mask, gateway, DNS1, DNS2 against their "2" names. Array.IndexOf on the second array would return -1 for an unknown sender and fail, but every event in the Handles clause names a control found in one of the arrays. For the ComboBox, a SelectedIndex of -1 is copied like any other value. Only SelectedIndexChanged is wired for the combos, so their Text is never compared.

The other part of this work is deleting networkCopies and its Handles clause. If I leave it in place, each network control has two subscribers and every edit is mirrored twice. The handler after it that validates the second copy as flagIPFixed does should stay as it is, though I should check that it does not expect to run before or after the mirroring. It probably needs a look whether anything else calls networkCopies by name.

A test should set each of the six network controls on either page and confirm the partner matches. It should cover the method combo in both directions, plus one existing channel-name pair to show nothing regressed. It should also count the partner's change events to confirm each edit causes exactly one write and no loop. Assigning a value equal to the current one should leave the partner untouched.